The dynamic-dispatch code in `DynamicVectorOps<T0, T1>` does not build. Its methods rely on cached dynamic call sites for the integer sample paths: array creation, index reads, truth checks, binary and unary operations, sample stores and queue enqueues. Nothing in the class declares where those sites live.

Several other meshing classes have the same gap. The library needs to compile again, and these dynamic operations need to run as before: each call site is created once and reused afterwards, not rebuilt on every call. Nothing in the public API should change.

`DynamicVectorOps<T0, T1>` is a partial class derived from `ElementTable<T0, T1>`. Its methods route many element operations through `dynamic`, and each such operation probably follows the usual pattern: check a static `CallSite<...>` field, create it with a binder if it is null, then invoke its `Target`. Those methods name a holder for these fields that the class does not declare. The build fails there, and the same pattern is broken in `MeshRefiner4`, `VectorMath`, `ContourExtractor` and the other meshing files.

I will declare a private static nested class inside `DynamicVectorOps<T0, T1>` with one public static field per site. Nesting it in the generic class matters. Two delegate signatures mention `dense1D<T1>`, and a nested type is implicitly parameterised by `T0` and `T1`. Each closed instantiation therefore gets its own cache, and a site bound for one element type is never reused for another. A single non-generic cache shared across the assembly could not hold those typed delegates. The fields must stay assignable rather than readonly because they are filled lazily on first use.

The delegate shapes have to match the call sites exactly: argument order, `Func` versus `Action`, and `uint`, `int`, `bool` or `object` returns. The field names also have to match what the existing methods reference. Both still need a careful look against every use in the other parts of the partial class. A mismatch either fails to compile or throws when the binder returns a delegate of the wrong type. The truth-check sites look alike but are distinct fields; merging any of them would make different call locations share one site. That costs binding efficiency, and if the binders differ it can give wrong results. Lazy initialisation can race across threads. At worst two threads each create a site and one overwrites the other, which looks harmless, but I should confirm it with a look at the callers.

To verify, the project must compile. Then a test should run the integer sample paths of `DynamicVectorOps` for at least two different `T1` instantiations and check the results against known values. It should also check that repeated calls give the same answers, so a cache populated on the first call keeps working on later ones.